The special import endpoints accept a `FileName` value and combine it straight into paths under the library folder. A value with directory parts, or one that is empty, "." or "..", should be refused up front. Import should also return "not found" when no active login user matches the agency code, instead of continuing with a null user. A failure in the final routine should reach the caller rather than being logged and lost.

Right now the import action and the method that builds `db3Path` both pass `FileName` into `Path.Combine` with `IQuoteContext.LibPath` and fixed segments. Nothing checks that the value is a bare name. A value with ".." segments, or a rooted one, ends up resolving outside the expected folder. I want one rule that both entry points share: the name is non-empty, equals `Path.GetFileName(name)`, and is not "." or "..". That comparison covers both kinds of separator on the platform without my listing characters by hand. A static private helper keeps it in one place. The import action returns `BadRequest()`. The other method already returns a reference type, so returning `null` there fits how it signals failure, though its callers probably need a look to confirm they handle null.

In the import action, `loginUser` comes from `FirstOrDefault()` on `LoginUsers`, filtered by `LogName` and by status not being `Cancellato`. If no row matches, the code still sets `workgroup` and goes on with a null user, which likely fails later inside `saveOffer`. Returning `NotFound()` right away is clearer.

The catch near the end of the file builds a log entry from `ex.Message`, writes it, and then swallows the exception. I'll add a bare `throw;` so the original stack is kept and callers see the failure. The surrounding callers' own catches may need checking. Tests should cover names with slashes, backslashes, "..", "." and an empty string being rejected. A plain name should still work. An unknown agency code should give NotFound, and the logged exception should now propagate.